Uploading an employee leave entry reports nothing back: the upload method returns an empty string even when the entries are written, so callers and tests cannot tell a successful assignment from a silent no-op. It should return a clear success message.

The method just before AssignEmployeeLeaveEntryForMigration, probably AssignEmployeeLeaveEntryUploadOnly given how the test calls it, loops over the entries and passes each field, with ?? "" defaults, to the insert, bumping intCount on each pass. Once the loop finishes it returns "". An empty string carries no meaning, so a caller checking the result cannot tell whether anything happened. Since the method already returns a string, I'll keep that signature. After the loop finishes I'll return "Leave Assigned Successfully" instead of changing the return type, which would ripple to every caller.

Callers that compare the result against "" would now change behaviour, so their usage still needs a look. The test that uploads the same day twice should check that the second call's result contains "Success". It should also keep checking that the second upload replaces the first row.